The Load Game screen is hard to use. It puts every save slot of all three kinds (latest, quick and normal) into a single screen, with nothing to lay them out, and it has no sensible starting selection. As a result, keyboard and gamepad players cannot really move through it. Deleting a save from one kind of slot can also leave the same save listed under another kind. I want the screen to show one kind of save at a time and let the player switch between kinds. It should be fully usable with the arrow keys and Return, and a deleted save must disappear from every list.

Right now the load menu setup takes the existing LoadGameMenu and gives it one LoadSaveMenu. It loops over every LoadSaveSlot.SlotType, making three SaveSlots of each, so nine slots share one screen. It adds one DeleteGame panel with Yes and No, and a Back button. None of these get a localPosition, so they probably all sit at the origin on top of each other. Neither the menu nor the delete panel gets an m_defaultSelection. That is why arrow-key navigation has nothing to start from and no layout to follow. Because all nine slots belong to one LoadSaveMenu that is listed once, a save shown in both a Latest and a Normal slot stays visible in the other slot after being deleted from one.

My fix splits the screen into three menus, one per slot type: LoadGameNormalMenu, LoadGameQuickMenu, and the existing LoadGameMenu, which now holds the latest saves. Main menu's Load Game keeps opening LoadGameMenu, so that entry point doesn't move. Each list is its own LoadSaveMenu, and each refills its slots whenever it is shown, probably in LoadSaveMenu.OnEnable; I still need to confirm that. Switching lists then refreshes them for free, so a deleted save can't linger in another list. I prefer this to keeping one screen and toggling groups of slots, because FEManager.OpenMenu already handles moving between menus and re-enabling a menu.

I'll build all three with one helper, LoadList. It takes an array of the three CanvasGroups indexed by the SlotType's integer value. The array order must therefore match the enum: Normal, Quick, Latest. That dependency is easy to break, so I'll state it in a comment. In each list, buttons named after the other two types sit in a row at y 60 and open those lists. Below them the three slots form a column, 60 units apart starting at 0, and each slot's Delete button sits at x 300. Back goes at y -180. The default selection is the list's first slot, found by the name type plus "0". With this layout, Down moves between slots and Right reaches Delete.

The delete confirmation keeps its CanvasGroup with ignoreParentGroups, so it stays usable while the list is blocked. Yes goes at x -100 and No at x 100, and No becomes the panel's default selection. A Return pressed by reflex then cancels instead of deleting, and Left still reaches Yes. Each list gets its own DeleteGame panel, which is why the panel is built inside the helper.

The paths change: normal slots now live under LoadGameNormalMenu, so the save-game test that clicked LoadGameMenu/Normal0 must first click the Normal button. The old test deleted from both a Latest and a Normal slot in one menu. It needs replacing, because those slots are no longer on the same screen.

The new test should do a quick save and a normal save in a game, then return to the main menu and use keys to delete the quick save. It should check the selection order Latest0, Latest1, Delete, No, Yes, and that the quick save file is deleted. After that, it should open the Quick and Normal lists and confirm that none of them lists the deleted file again. Finally, loading the remaining save from Latest0 must still reach MapManager and show the commando.